Stage tables store decimals like 3.5. On a device whose locale writes decimals with a comma, such as German, those values are probably read wrong. Stage loading should read them the same way in every locale. The basket and stage tests need a shared way to run code under a chosen culture so this can be checked.

ScreenTests has its own private InCulture helper. It swaps CultureInfo.CurrentCulture for a named culture, runs the action, and restores the old culture in a finally. BasketTests derives from SceneTest as well, but cannot reach that private helper. I want B1 to run Play(9) under "de-DE" to show that the stage table's 3.5 is still read correctly in a comma locale. The cause is in StageCircle and StageNest, which call float.Parse with the current culture. Those calls get CultureInfo.InvariantCulture, and the int.Parse calls stay as they are.

Copying the helper into BasketTests would leave two copies to keep in sync. So I move it into the SceneTest base as a protected static method, add the System.Globalization using there, and delete the copy and its using from ScreenTests. The restore in finally matters: an assertion failing inside the action must not leave the culture changed for later tests on the same thread.